Several moments the game should celebrate currently pass with no feedback. A finished daily quest shows nothing, not even its rewards. Reaching a higher league through rating gives no promotion screen. A level-up does not reveal the blueprints it unlocks. Gaining hard currency, from the daily quest or from a shop purchase, goes unannounced. Players should see a popup for each of these, opened by the game itself, so that progress and purchases feel acknowledged.

The popup manager today only knows the OK, warning, yes/no, rate and shop popups, plus the loading object. Nothing it can open covers a daily quest completion, a league promotion, a blueprint unlock or a hard currency gain, so callers have no way to raise them. I plan to add four serialized prefab fields and one small method per popup. Each method instantiates its prefab, applies the data, and passes it to ShowCustomPopup, except that the daily and league methods apply their data after passing it to ShowCustomPopup. I keep this inside the manager rather than letting each caller instantiate its own prefab, because the manager already owns the prefabs and the open list, and these popups can appear from any scene. The scene setup has to supply the new prefabs. The daily popup also needs its experience counter wired to it.

Ordering matters in two places. The daily popup counts up from the player's current experience and level, so it must be shown before the rewards are added, and I'll note that in its doc comment. ShowBlueprintUnlock returns the popup so that the battle result screen can keep its OK button disabled until every unlock popup has been destroyed. The league popup calls EnterLeague with null for the middle argument; I still need to check that LeagueUp handles that. Tests should confirm that each method opens exactly one popup carrying the data it was given, and that a daily popup shown before the experience is added counts from the old values.